List controls such as an image viewer need to be data-bound: set a data source, name the fields for each item's properties, and on DataBind get one item per record. Today the flat data-bound base only selects through the standard path and never turns records into items. It should rebuild the item list from any supported source kind.

At present the flat data-bound control exposes DataSource as a plain property and lets the standard PerformSelect do its work, so nothing turns the records into items. Controls deriving from it, like the new ListControl and its image viewer, can supply a DataBindingManager through CreateDataBindingManager, but the base never asks for one. I want PerformSelect to ask for the manager and fall back to base.PerformSelect when it is null, so controls without one behave as now. When there is a manager, I raise OnDataBinding, clear RequiresDataBinding, mark the control as data bound, clear the existing items, and then raise OnDataBound at the end.

For the records themselves I pick a data bot by source kind. The source is GetDataSource() when that returns something, otherwise DataSource. A DataSourceObject goes to DSDataBot, another IDataSource to FlatDataBot, and any other non-null object to EnumDataBot. When the source is null I bind nothing, so the items stay cleared. DataSource has to become an override, and I still need to check that the base declares it virtual.

A test should bind an enumerable, a data source control, and null. It should check that the items are replaced rather than appended, and that both events fire once each.